Parameter types for data-access calls are named inconsistently across the WFES code: the same kind of value is tagged Long, Number, Integer or ADInteger depending on the file. Bind every parameter with one consistent set of SQL-style type names, so call sites match and 64-bit workitem and case ids stay 64-bit.

This file binds @idWorkitem when stamping wiSolutionDate on a workitem, and @idCase when reading open workitems (wiClosed = 0) for a case. Both pass EDataType.Long. Elsewhere in the project the same concept goes by Number, Integer with ParameterDirection.Input, or ADInteger, so the enum carries several overlapping names. The move is to a single vocabulary (Int, BigInt and so on) and to retire the ad hoc aliases. The 64-bit ids here map to BigInt, not Int, because the values are longs and narrowing them could truncate large ids.

The sibling DA files need the same renames at every call site. Query.DA also replaces ParameterDirection.Input with 0 in the direction slot, and it probably needs a ServiceLocator alias once the type names are reconciled. A test should run both queries with an id above int range and check that the update reaches the right row and that the lookup returns that case's open workitems.